The spawnable and player scripts use throwaway local names such as `go`, `go2`, `tmp`, `wingsTmp`, `initial` and `pos`, even where `pos` holds a scale. This makes the setup code hard to read. The locals should be named for what they hold, with behaviour unchanged.

In ColorLine's Start, the player object is held in `go` and the managers object in `go2`. `go2` is then used twice, once to fetch GameManager and once to fetch SpawnManager. A reader has to trace back to the tag lookup to know which is which. ChangeLineSize copies `transform.localScale` into `initial`, but the value is then modified, so "initial" misleads. Ring uses `pos` for the same scale pattern, which is worse. I'll rename to `player`, `managers` and `scale`. These names match the tags and the property being edited. I'll use the same names everywhere the pattern repeats: Ring, SlideRing, FourCircleCollision, FourColorLineCollision, CoinGroup, LevelsPlayer, PlayerController and Levels_FinishLine.

This is a pure rename. The lookups, the null checks and their log messages, and the scale assignment all stay as they are. I'm leaving the structure alone, for example extracting a shared helper for the Player/Managers lookup, so the change stays easy to review. Nothing new needs testing. A compile check across all touched scripts is enough, plus a quick confirmation that each renamed local has no leftover reference to its old name.